The plate control in the ChemDraw Excel add-in misbehaves in three ways. A click exactly on the top or left edge of the plate maps to row or column 0 and makes the code index -1, so the click fails. When a well is selected, only the horizontal scroll follows it. The vertical scroll position is always forced to 1, so on a tall plate a selected well below the visible area stays off screen. The freshly constructed control also does not set up its button layout until something else triggers it. Edge clicks should select the first row or column, and the view should scroll vertically to bring the selected well into sight.

In the mouse handler, the row and column come from Math.Ceiling of the click position plus the _displayRectangle offset, divided by the button pitch (size plus BUTTON_MARGIN). That gives 1-based indices. When the summed coordinate is exactly 0, the ceiling is 0. The check only tests the upper bounds against _columns and _rows, so _buttons[row - 1, column - 1] is indexed with -1. The simplest fix that keeps the existing mapping is to clamp each index up to 1 with Math.Max. The existing comment already says margin clicks map to the next cell, so treating an edge click as the first cell fits. I'll update that comment so it no longer describes the -1 indexing.

After a selection, the scroll logic compares _selectedButton._Bounds with _displayRectangle and shifts HorizontalScroll.Value by the overshoot. Vertically, it just assigns VerticalScroll.Value = 1, which undoes any scrolling the user did and never reveals lower wells. I'll mirror the horizontal approach. If the bounds' Y is above the display rectangle's Y, I decrease the value by the difference. If its Bottom is past the display's Bottom, I increase it. Otherwise I leave the value alone, so a visible well doesn't jump the view. I need to check that the adjusted value stays within the scroll bar's Minimum and Maximum, because setting an out-of-range value throws. I'm assuming it stays in range the same way the horizontal branch already assumes it does.

In the constructor, _buttons is created as a 1×1 array but its rectangles are never computed. I'll call CalculateButtonRects() right after allocation so bounds exist before the first paint or click. Tests should cover three things: a click at (0,0) selects the well at [0,0]; selecting a well below the viewport scrolls it fully into view; and selecting an already visible well leaves VerticalScroll.Value unchanged.